The data-download wizard tests for the T400 and OFL200 devices only wait for the file-list page and then press Next. They never check that the Next button is actually enabled when that page appears. The page ticks every file on arrival, and that must leave Next usable. If the button stays disabled, a user cannot continue without unticking and re-ticking a file, and the tests would not notice. The tests should assert that Next is enabled on arrival.

Right now each download test calls Pump until Active(wizard) reports "SelectDownloadFiles", with a 20000 ms limit. It then goes straight to NextCheckingNoDialog. That helper presses Next and checks that no dialog appears, but it says nothing about the state the page arrived in. What I want pinned down is that the page, after ticking every file itself, leaves the "nextButton" control enabled. A user looking at a fully ticked list with a greyed-out Next would be stuck, and a test that only presses the button could hide that. I don't know whether a programmatic click on a disabled button goes through in these tests, so checking Enabled directly is clearer.

Both the T400 and OFL200 tests repeat the same two lines. So I'll move the wait, an Assert.True on the Enabled flag of the control found as "nextButton" (searched recursively with Controls.Find), and the existing NextCheckingNoDialog into one static helper, NextFromFileList, and call it from both. That keeps the two device tests identical at this step, so a later fix to the check lands in one place. SaveAndClose and the later assertions on the saved .atd and .sor files stay as they are. Whether the page really enables Next after its automatic ticking depends on the wizard code. That probably needs a look, because this assertion will fail if it doesn't.